The SharePoint utility code that detects installed products and the farm version has picked up small bits of noise. Strings are interpolated or converted with ToString when they are already strings. A constant is passed through a needless conversion. One local name claims to hold a "short" version when it holds the full build string. A switch goes through a pointless copy of its argument, and a comment has a typo. The same kind of noise appears in neighbouring logging and solution helpers. I want this cleaned up with no change in behaviour, so the code reads plainly and reviewers stop tripping over it.

The code works, but it says more than it means. In the product-detection path, the "no product" warning wraps ProductVersionLong.ToString() in an interpolated string that has nothing else in it. The "installed SharePoint detected" call does the same with the product entry. Two of the titles carry a $ prefix with no placeholders. The unknown-product warning calls ToString on sharePointGuidKey, which is already a string from the `as string` cast. The version property keeps the farm's BuildVersion text in a local called shortProductVersion, although it holds the whole "15.0.4569.1000"-style string and only its first two characters get parsed. The other property returns Convert.ToInt16(16), which is just a literal. GetEdition copies its argument into val only to switch on it.

My plan is to drop the empty interpolation, the redundant ToString calls and the Convert wrapper, and to switch directly on sharePointProduct. I will rename the local to buildVersion so the name matches the text in it, and fix "hastable" in the comment. The literal 16 converts implicitly to the property's declared return type, so returning it directly should produce the same value. In the sibling files I'll apply the same treatment: FullName is already a string, PascalCase locals like Severity, Message and Exception become camelCase so they stop shadowing type names, and names like assignedToView and defaultSpecifCultureResource get clearer ones. The "serverity" doc param also gets fixed.

The one spot that needs care is dropping ToString on sharePointGuidKey, since a null there would once have thrown in the else branch. The comment says null values are skipped through the inner catch. SharePointProducts is probably a Hashtable, and indexing it with a null key throws before either branch runs. So the else branch only sees non-null keys, and behaviour is the same. I should confirm the collection type before relying on that. I'm deliberately not touching the Substring(0, 2) parsing or the constant returned by the second property. This pass is meant to change no behaviour, and those deserve their own look.

Tests should pin down that behaviour really is unchanged. The same log titles and detail strings should come out for known and unknown product GUIDs. GetEdition should map each Editions value as before. The version property should still return 16, and the build-version property should give the same long version for a given farm build string.